Several limits in the UI code are written as bare numbers that copy rules defined elsewhere. These are the key-translation rule's window-text length, the cap on how many key rules may be added, the largest PDF file accepted, and the page count and long-edge size used when rendering PDF pages. If the real rule changes, the screens quietly drift out of step with it: a box may accept text that the settings later reject, or a PDF may pass the size check and then fail to load. Each limit should be defined in one place, and every screen should follow it.

Right now the key-rule editor sets the window-text box's MaxLength to 100. It shows the "Kural ekle" button only while kurallar.Count is below 20. When a file is opened, PDFs are refused above 100 MB and other files above 50 MB, and PdfOkuyucu.SayfalariJpeg is called with 50 pages and a 2400 long edge. These numbers are meant to match what Ayarlar and PdfOkuyucu enforce on their own. Nothing ties them together, so changing a limit in one place leaves the other behind.

I plan to put the limits next to the code that owns each rule. The key-rule length and count go in Ayarlar as TusCevirmeSozcukEnCok and TusCevirmeEnCok. The PDF byte cap, page count and long edge go in PdfOkuyucu as DosyaEnCokBayt, EnCokSayfa and UzunKenar. The UI then reads those values. The other way would be to add local constants in the form class, but that only moves the duplication somewhere else. The point is for the UI and the validation code to read the same value. I'm making the same kind of change nearby for the default retention days, the item-name length and the preset-text length, for consistency. I'm leaving the 50 MB cap for non-PDF files alone because it isn't tied to PdfOkuyucu.

The new constants have to keep the current values, so nothing changes for users. The comparisons also stay exactly as they are: strict "<" for the rule count and strict ">" for the byte size. Ayarlar's loading and validation code probably uses the same bounds, so it should read the new constants too, and that still needs checking. A test should assert the constant values and check that a file of exactly DosyaEnCokBayt bytes is still accepted.